The "Tüm Bakım Fişleri" tab on a maintenance slip lists every slip in the same plan. Today that grid can be edited and shows an empty new-item row under the slips, which invites users to add or change slips where they should only view them. The tab should show exactly the plan's slips, read-only, with no blank row beneath them.

Today the "all slips" tab fills velrevexEditableGridviewInheritance1 with the plan's slips. The test only checks the ids that the DevExpress main GridView exposes through DataRowCount and GetRow. It never looks at gc.DataGridView, the underlying grid, which likely still allows edits and probably adds a new-item row, so its row count would be one more than the number of slips. The fix belongs in the screen that fills this tab. After it binds the rows, it should set the underlying DataGridView to read-only and turn off adding rows. The order matters: if the screen changed these before binding, the binding or the inherited editable-grid setup could probably turn them back on, so I make the change after the data source is set. Whether the shared editable grid class resets these flags somewhere still needs a look.

For the test, the lambda returns a tuple: the id list, gc.DataGridView.RowCount and gc.DataGridView.ReadOnly. The test keeps asserting that the ids match fisler in date order. It also asserts that RowCount is 3, meaning the plan's three slips and no extra row, and that ReadOnly is true. The rest of the test, the "Görüntüle" dialog and "delete all", stays as it is. The summary comment now says "read-only".